Building the structured quadrilateral grid from the morphed quads sometimes produces a wrong layout. When the walk looks for the next row's right neighbour, it can settle on a side that has no neighbouring cell, or on the cell it just came from, so rows get misaligned or folded back on themselves. Every row after the first also seems to carry an extra leading cell. I want the neighbour search to pick only a real cell diagonal to the previous one, and each row to hold exactly the cells it should, so the grid comes out right on boundaries too.

The walk that fills the grid row by row finds the right neighbour of each new column cell with a long cascade of sixteen checks. Each check compares one side cell of next_node, taken from GetSideCell at indices 0 to 3, with one side cell of right_node_of_previous_node. The first equal pair wins, and that sets both right and origin_shared_index. The comments say the order of the checks decides which match wins, so that order matters and I should keep it.

Plain equality is too weak for this. On a boundary a side with no neighbour probably gives null. Two null sides compare equal, so the cascade can report a match where no cell exists, and right becomes null with a bogus origin_shared_index. Worse, previous_node borders both next_node, which is the next cell in the column, and right_node_of_previous_node, which sits to its right. So previous_node is always a shared neighbour of the two. Whenever its index pair comes first in the cascade, the walk picks the cell it just left instead of the diagonal cell it wants. The row then turns back on itself.

I'll add a small private static predicate, IsDiagonalCell. It takes the two candidate cells and an excluded cell, and it returns true only when the first candidate is not null, is not the excluded cell, and equals the second. Every comparison in the cascade gets routed through it, with previous_node as the excluded cell. I'd rather not rewrite the cascade as a nested loop. A loop would be neater, but it could quietly change which pair wins and how origin_shared_index is set. Keeping the sixteen branches in the same order means the only change in behaviour is that null and previous_node matches get rejected. Checking null on the first argument alone is enough, since a non-null value can't equal a null one.

There is a second fault. After the inner walk ends, and whenever num is greater than zero, the row keeps a leading entry it shouldn't. My reading is that for rows after the first, that entry repeats a cell the previous pass already placed, so the rows end up one cell too long. I'll drop it with row.RemoveAt(0) just before the existing check that uses num and is_origin_shared_index_rotate. That check then sees the trimmed row. I still need to confirm how row gets filled for num equal to zero versus later passes, to be sure the first row really has no such entry. I also need to confirm row is never empty at that point, because RemoveAt(0) would throw on an empty list.

Edge cases to keep in mind: a next_node on the mesh edge where every candidate is null now matches nothing. The code after the cascade has to cope with no right cell being found, the same way it already does when nothing matches. Also, in a degenerate patch the excluded cell could be the only shared neighbour, and rejecting it there is the intended result. The remaining points are that nothing else calls the cascade in a way that depends on the old null matching, and that points_2D comes out with consistent row lengths before it reaches the StructuredQuadrilateralGrid constructor.

A test should build a small regular quad patch, say three by three cells, with cells on the boundary. It should check that the structured grid has the expected dimensions, that every row has the same length, and that each right neighbour is the true diagonal cell and never the previous cell or a missing one. A second case should orient the patch so that previous_node's shared index comes first in the cascade. That pins down that the exclusion is what picks the correct cell.